Every case-insensitive regex check is written with a clumsy double cast, (rx)(rx_i)"pattern", across many files. It is noisy and easy to get wrong. Comparing a string to (rx_i)"pattern" directly should just work, with the same case-insensitive matching and the same capture results.

Today each call site turns the pattern into an rx_i and then casts that to rx. It is probably the rx comparison that does the match and fills rx.D1, rx.D2 and rx.Post, which callers read right after a hit, for example in the "app:" property lookup, the JSON date parser and the "err:" prefix in order cancelling. The outer cast is there only because rx_i probably cannot be compared with a string by itself. C# only looks for user-defined == and != on the operand types, so an implicit conversion to rx would probably not be enough. I would give rx_i its own == and != against string, keeping the case-insensitive option and passing through to the same matching and capture logic.

Then every call site drops the outer cast, including the ones written as Lanralin.rx_i outside that namespace. Still to check: != must be the exact negation of ==, and a null string on the left must behave as before. Tests should pin case-insensitive matching, capture values after a hit, != results, and null input.